The seat-2 battle test only proves that Ann's taps reach the server correctly with the default board style. Nothing checks that this still holds after a player switches board style in the middle of a battle. If the restyled board lost its flipped orientation, taps would send wrong squares. The test should also cover a mid-battle style switch and confirm the new style is really applied.

The test OnSeatTwoTheTappedSquaresReachTheServerAndTakingTheFlagWins walks Ann's piece down a lane, one row per loop iteration, decreasing y down to 3. On each step Bob's scout answers by going back and forth between squares 4 and 14, and bobMoves counts his replies. Her taps are checked against what the server receives. A board-style change rebuilds or re-skins the board under BoardManager, so the rows of the squares could probably change with it. That case is the one I want covered.

I'll simulate the menu the same way the select screen probably applies it. I call UserProfileData.UpdateBoardStyleId(72), then InterfaceManager.OnSettingsApplied(), then wait two frames. I do this once, when bobMoves equals 1, so the switch happens partway through, after a full exchange. I assert that a BoardManager/BoardStyle_72 object exists, so the test fails loudly if the style was never applied rather than passing against the old board. The rest of the loop then keeps tapping squares, and the existing per-move checks show that the tapped squares still reach the server. The doc comment needs a phrase saying this holds after a style pick. No product code changes here. If the assertion on sent squares breaks after the switch, that points to the board restyle path.